The NHibernate-based data access implementation needs to work against the newer NHibernate API, where sessions are opened and reconnected with ADO.NET base-class connections, transactions enlist base-class commands, and child sessions are no longer tied to the parent's active entity mode. Today these calls pass interface-typed connections and commands, so the code no longer matches the library. Separately, closing a session only logs its child sessions and leaves them open, so their pending work is never flushed and their resources are never released. Both need fixing so session handling stays correct after the upgrade.

Several places here use the session API the old way. When a DBSession has a parent, I create the child by calling GetSession on the parent ISession with parentSession.ActiveEntityMode, then copy the parent's FlushMode. For a root session I call _sessionFactory.OpenSession with rawConnection, with or without the interceptor. On reconnect I hand s.Reconnect the result of Pool.GetConnection. In the set-credential and drop-credential paths I get the NHibernate ITransaction from the TransactionManager and call tx.Enlist(command). The newer signatures probably take System.Data.Common.DbConnection and DbCommand rather than the interface types, and the parent's ActiveEntityMode is probably no longer something I can rely on.

For the child session I pass NHibernate.EntityMode.Poco explicitly. I think our mappings are plain class mappings, so that is what the parent's active mode resolved to anyway. I should confirm no mapping uses another entity mode before relying on this. For connections and commands I cast to DbConnection or DbCommand at the call sites rather than retyping the pool, rawConnection or the command factory. Retyping would spread the change into code that other callers share, while the ADO.NET providers we use probably all derive from those base classes already. The downside is that a connection or command that is not a DbConnection or DbCommand now throws InvalidCastException at the call instead of failing at compile time. I accept that for now, but I should still check what Pool.GetConnection and the raw connection source actually return.

The close path has a real gap. It walks session.ChildSessions and only logs each child's hash code before closing and disposing the parent ISession. Child sessions share the parent's connection, but nothing in the loop touches their ISessions, so they are never flushed and never disposed. Inside that loop I look up each child's ISession via GetSession. I skip the child if it is null, flush it when performFlush is set, and then dispose it. All of this happens before s.Close(), because the children need the parent's connection to flush. A child that was never opened should not break the loop, which is why the null check matters. If a child's Flush throws, the parent is not closed afterwards, and that is worth looking at.

Tests should cover several things. Closing a parent with performFlush true should write a child's pending changes. Closing with performFlush false should dispose the child without flushing. A child whose ISession is missing should be skipped. Root sessions should open with and without an interceptor. Reconnect should work with a pooled connection. The credential commands should still enlist in an active transaction.